FTP uploads are reported as finished before the server has confirmed the transfer, so a late server error is never seen. The file-existence check also crashes when an FTP error comes with no server reply. Uploads should only finish once confirmed, and the check should never crash.

Today the upload writes its data and calls ConnFinished right away. It never asks the FtpWebRequest for its response. With FtpWebRequest, the server's final status for an upload arrives through GetResponse. Without that call, a rejection at the end of the transfer never reaches the surrounding catch, and the response is never released. I fetch the response inside a using block before ConnFinished. A failure then lands in the existing catch, and the response is disposed at once. A test should pin that an upload the server rejects after the data is sent goes through the catch and does not finish normally.

The existence check casts ex.Response straight to FtpWebResponse and reads StatusCode. When a WebException carries no FTP response, the response is probably null, for example when the host cannot be reached. In that case reading StatusCode throws from inside the catch. I switch to an "as" cast and treat a null response as "present". That fits the rule in the comment: only "file unavailable" means absent. Returning false on null would quietly skip the delete. A test should pin that a failure with no response returns true and that "file unavailable" still returns false.